Creating a SampleCollectionSettings with the two-argument constructor while omitting sampleKeySettings, or passing null for it, leaves SampleKeySettings as null. Callers then hit null references when iterating it. Constructed settings should always expose a usable, possibly empty, key-settings list.

The constructor that takes additionalSampleDetails and an optional sampleKeySettings assigns both straight to the properties. The doc comment already admits that passing null, including the default for sampleKeySettings, replaces the empty list with null. So the property evidently starts as an empty list, and the parameterless constructor keeps that. Anyone who calls the overload with one argument silently gets a null SampleKeySettings. Because the default is null, the common case is the broken one.

I'll coalesce sampleKeySettings to a new empty list. I'll leave AdditionalSampleDetails alone, because its null pass-through is documented, and I'm limiting this to the defaulted parameter. I could change the default value instead, but a list default can't be a compile-time constant, and explicit null should behave the same way anyway. I'll update the summary so it states both behaviours. A test should show that the one-argument call and an explicit null each yield an empty, non-null SampleKeySettings. It should also show that a supplied list is kept as the same instance and that a null additionalSampleDetails still yields null.